Choosing a new data folder with "Scegli cartella dati" does not work reliably. The path the picker builds for a selected folder can be wrong, and after confirming a folder the next start does not open the chosen folder or show the centre personalized there. A user who picks a folder should see exactly that folder used when the program starts again, including deeper paths.

In CambiaIndirizzo, the picker builds the folder path as Disco + dir.ToString + "\". It builds the subfolder as CartNuova + sott.ToString. What ToString returns for a DirectoryInfo depends on how the object was made and on the runtime, so the result can be a bad path. I use dir.FullName for the folder and sott.Name for the subfolder, so that picking "/" and then "tmp" gives "/tmp\". Command1 also overwrites CartellaOrig with TextBox1.Text. I let it keep the value that ControlloIndirizzoDati sets at start, and that routine now also sets CartellaOrig = percorso in its else branch. The Dir(percorso, vbDirectory) check becomes IO.Directory.Exists.

On the next start, percorso is rebuilt from the address line as elem(0) & "\" & elem(1). That keeps probably only two path pieces, so deeper folders are cut short. I take everything before "\archivio\" in the line instead. The "Users" branch stays as it is. To test this, TestEnv.Avvia needs an optional folder so the program can start a second time on the same folder. The test should pin the picker text, the path after restart, and that Label41 shows the new centre name.